Arc drawing in the IronPdf.Extensions arc helper mishandles two edge cases. A start or end angle that lands exactly on a full turn is not folded back into range. A zero-sweep arc can be split across quadrants as if it were a real arc. Both cases should give one degenerate segment in a single quadrant, as the sibling arc helpers should.

Today `GetQuadrant` folds the angle back only when it is strictly greater than the bound from `tmless.cilcdy(102)`, which is probably one full turn, like the 360 the sibling helper uses. An angle exactly on that bound is left alone, so dividing by `tmless.cilcdy(181)` can give a quadrant index one past the last. Making the test inclusive maps a full turn to zero. Separately, start and end quadrants are found with different `isStart` flags. The sibling comment says exact multiples of 90 are shifted back by one on a boundary, so a zero sweep whose start equals its end can still get two different quadrants. The code then walks quadrants instead of emitting one segment.

I could return early for zero sweep. But setting `endQuadrant` to `startQuadrant` when `sweepAngle == 0` keeps the usual `canFinish`/`AddArcSegment` path. The branch when `canFinish` is false still needs a look. The parallel helpers need the same two edits. Tests should cover angles at exactly one full turn, zero sweeps at 0, 90 and 180, and a zero sweep in each direction.